The catalog view currently sits at the left of the document's pages. The workspace's splitter is a horizontal one, so that side-by-side layout does not match it. The catalog view should sit above the pages, with the splitter between them, so the catalog can be resized against the pages along the splitter's own direction.

In RefreshCatalog, the first call creates gcCatalogView and a cxSplitter, docks the splitter Left and adds both to Controls. The view itself is also docked Left with a width of 220. The splitter we use, cxSplitter, is a horizontal one, though, so a left-docked pair is the wrong shape for it. The view and the splitter have to dock the same way: the view goes to Top and keeps 220 as its height instead of its width. I'm also changing the comment that says the view stands at the left.

The order in which the controls are added stays as it is: splitter first, then the view. That keeps the view at the edge and the splitter between it and the pages, the same way it works for Left. The view's docking lives in its own constructor, so that needs changing in the same edit. A test should check that after RefreshCatalog, both the view and the splitter are docked Top and the view sits above the pages.